When Bob has Alice on hold and is consulting with Carol, merging the calls does bridge all three parties, but Bob's in-call screen does not correctly show the conference. It can keep showing the old caller, or it can show the call as still on hold. After a merge, the screen should show a live "Conference" call that is not on hold, and all three parties should hear each other.

Today, when the merged consult leg ends, TunnelSession renames the main leg to "Conference". It then raises ConsultState.None before it awaits ResumeMainAsync. Anything listening for that event therefore reads IsOnHold while the main leg is still held. The in-call view model updates its display only when RemotePartyNumber differs from Number. A merge keeps Alice's number, so the update is skipped and _isConference is never set. I plan to raise the consult event after the resume, so listeners see a live call. In the view model I will compare the conference flag as well as the number. I will also clear _number before assigning Number, because the setter probably skips equal values, and DisplayName and Initials still need to be raised. When the call returns to Answered, the view model should call SyncCallControls, so the hold controls reflect that the call has resumed.

The test should pin down what a subscriber sees at the moment ConsultStateChanged fires: RemotePartyName is "Conference" and IsOnHold is false. It should also check that Alice is no longer held and that Alice, Bob and Carol all hear audio after MergeCallsAsync reports Merged.